A customer payment from the app (Sales Order > General Accounts) cannot be saved properly as a receipt voucher. After pressing F2 on the payment, entering the amount and mapping the customer, the screen opens a receipt voucher whose party line is missing the customer's city. The save then works from an incomplete first line. The voucher should save exactly as if the party line had been entered on the voucher screen itself, city included.

When ImportOrderForm hands a payment to the voucher form, it appends a row to newVchForm(VFindex).dtVoucher. It fills pcode, ordno, pname, e_date, debit and credit from the mapped party and txtAmount, but never sets city. The save probably takes the city from the first voucher line. Lines entered on the voucher screen carry the ledger's city, but this imported line has none, so the saved voucher comes out wrong or fails.

I'll fill city when the row is built, taking it from dtLedger by the mapped party code so it matches what the screen's own lines carry. I could make the save tolerate a missing city instead, but then the imported voucher would still differ from a typed one, so supplying the value at the source is the cleaner fix. The lookup needs care. The code goes into a Select filter, so single quotes have to be doubled. If no ledger matches, FirstOrDefault gives Nothing, and a null city field could throw. Appending String.Empty to both the field and the final result gives an empty string in either case. I'll also make the check column's name use the same case everywhere it is referenced ("check"), for consistency.

A test should drive the whole flow on an app database: the payment line, F2, the amount shown as 500.00, Enter, mapping the customer through the ledger list, confirming a RECEIPT voucher opens, entering the cash line and saving. It should then assert the stored voucher against the customer's ledger id. That test reuses JobsAccountsTests.EnterLine, so EnterLine has to become Friend.